The session import loop names its counter as though it were a session ID. It is really the sequence number that gets padded to three digits to match the backup file names. That name is easy to confuse with real database session identifiers, such as the session objects that the readers fill in. I want the counter and its padded string form renamed so they read as the backup-file session number. Import behaviour must stay exactly the same.

The loop keeps an int that starts at 1. On each pass it formats the int with the invariant culture and left-pads it to three characters with padChar. The resulting string goes to VngSessionCreator, VngSessionReader, VngEditSessionReader and VngSessionTestDeleteReader. The counter goes up when the creator's ErrorCode is 2, and also after the three readers have run. The comment above already calls these "session numbers" that line up with backup file names. The variables, though, are called sessionId and sessionIdString. Right next to them is a real session object, plus IDs like examinerId, so "Id" suggests a database key, which this value is not. That mismatch is the only problem. It is a naming issue, not a logic issue.

I'll rename the int to sessionNumber and the padded form to sessionString, so they match the comment. I'll leave the constructors of the four reader and creator types alone. Their parameter names may say "sessionId" too, and renaming those would spread the change into other types for little gain; that can be a separate look. I'm also not moving the increment or changing the padding. A neater loop structure is tempting, but it would mix behaviour changes into a rename.

The control flow, the padding width and the value passed to each constructor all stay identical, so there are no new edge cases. I need to catch every use inside the loop, which means the initialisation, the formatting, the four constructor calls and both increments, so the build stays clean. A test of the existing import should give the same result. The one thing worth pinning down is that session 7 still resolves to backup files named with "007".